Daily quest reward claims misbehave in three ways. Claiming points looks up the award using the user's set of used reward cycle IDs instead of the tiers they have already claimed. When a quest or reward cycle is refreshed with synchronization on, the completion callback fires twice. Building the list of previous rewards to claim permanently alters the shared reward cycle definitions. Each claim should use the claimed tiers, each refresh should call back once, and the shared definitions should stay unchanged for later use.

The one-argument GetAwardDataForClaim passes UserInterface.CurrentUser.UsedRewardCycleIds as the third argument. Its meaning in the overload, next to GetCurrentRewardsCycle() and pointsClaimed, is the set of tiers already taken. So it should get RewardTiersClaimed, which is what the previous-rewards path passes to UpdateRewardsCycle. I'll check that both properties have a type the overload accepts. If they are the same collection type, the compiler won't catch this mix-up, so I can't rely on it.

In the two refresh paths, the one that sets DailyQuestsBeginTime and the one that sets RewardCycleBeginTime, the inner lambda calls PlayerInfoSynchronizer.Synchronize itself and runs onFinish in that callback. It also passes onFinish and synchronize to the outer wrapper. The existing comment says this stacks on the sync from CallWithPlayerInfoSynch, so onFinish runs twice when synchronize is true. I'll drop the inner sync and let the wrapper own both syncing and the callback. One case I still need to confirm: when synchronize is false, the wrapper should still invoke onFinish. Otherwise callers on that path would lose their callback.

Where previous rewards are gathered, rewardCycles[ClaimRewardCycleId] is changed in place by UpdateRewardsCycle, so the shared definition keeps the claim state. I'll work on a clone instead. That needs DailyQuestRewardsCycle.Clone() to deep-copy RewardTiers, because a shallow copy would still share the tier objects. I'll check that before relying on it.

Tests should pin down three things. onFinish fires exactly once per refresh with synchronize true, and once with it false. Computing previous rewards twice gives the same result and leaves rewardCycles unchanged. GetAwardDataForClaim reflects the claimed tiers.